The help-page test for the Game 18 rules awards only covers the info component on its own. It wires the scroll view and panel into CInfo by hand, fakes the centred page by setting a tab's sprite name, and calls the grid callback directly. It never goes through the real help page: opening it, clicking a tab, letting the page slide into the centre, or closing it. A break in that wiring would go unnoticed. The test should instead drive the help page as the game uses it, from opening through tab navigation to closing.

Today the test builds a bare "Game18Help" object with a UIPanel, tab sprites, a scroll view and a grid of five pages. It then adds a CInfo under the main object and calls initInfo and reSet on it itself. To simulate the rules page being centred, it writes "tab01" onto BtnTab4's sprite and calls onGridCallBack by hand. That checks CInfo's award logic, but it says nothing about whether the Game18Help component finds the info, sets its tabs, reacts to tab clicks or cleans up on close. The test asserts something narrower than its name suggests.

The fix is to rebuild the fixture the way the help page's bundle holds it and let the component do the work. I give main a game control and add a CInfo on the "Info" child under "GameControlPanel", which is probably where Game18Help or the game control looks for it. I attach a Game18Help to the help object and fill its tabs, btnLeft, btnRight, btnClose, grid and center fields. The help object stays inactive while it is assembled and is then activated. That way its enable or start path runs only once every reference is in place, not halfway through setup. The scroll view panel also needs a real rect, 900 by 600, so that UICenterOnChild has an area to centre against. I also give the grid a UIGrid, because the component presumably lays out or reads the pages through it.

Once the object is active, I advance one frame and read main.m_Info. It must not be null, which proves the help page connected itself to the info. m_InfoPanel must also be active again, having been switched off beforehand, and the first tab must show "tab01". I considered keeping the manual initInfo call and adding assertions around it, but that would keep skipping exactly the code this test is meant to guard.

Timing is the delicate part. Centring is animated, so a single frame is not enough. I am adding a small helper that steps the player a given number of frames at 1/30 s each. Before the first award click I run 30 frames, so that the first page has settled and the "straight" award provably does nothing there: the message stays "cdd_01". Then I send a click to the fourth tab. The tab sprites should switch straight away to only the fourth showing "tab01", so I check all five. After 60 frames the rules page should be centred, and the award click shows "cdd_03", turns on award2, leaves award0 hidden and deals cards "02", "06", "10", "14", "18". If the animation needs more frames under this player, those counts are the first thing to look at.

Closing comes last. Clicking btnClose and stepping one frame should hide both m_InfoPanel and m_InfoSprite and destroy the help page. Because Unity's overloaded null check reports a destroyed component as null, `page == null` is the right assertion. Assert.Null would not see through the overload.

No production code has to change for this. The test leans on the component's existing behaviour, so if a field name or the lookup path for "Info" differs, the fixture must follow the code and not the other way round. I am renaming the test to describe what it now pins down: tabs centre their page, the award shows its word and cards only on the rules page, and close hides the info. I am also renaming the page loop variable so it does not clash with the new `page` reference to Game18Help.